When a send starts while the free-command form is still receiving, the receive routine returns at once from the middle of its loops. That skips whatever the routine normally does on its way out. Being interrupted by a send should instead finish the routine through the same exit handling as a normal finish, so the form is left in a consistent state.

The receive routine first clears データ.RendData up to RendDataNumber - 1. It then reads bytes one at a time from COM設定.SerialPort1 and appends each character to either PointParameterZoneReceiveText or CommunucationText. After each step it calls Application.DoEvents, so a send handler can run and set SendTiming. The routine checks SendTiming at three places, and each one does Exit Sub. That return skips any code the routine runs at its end, so an interrupted receive leaves that work undone. A normal finish does not.

I will send those three checks to the routine's common exit point, LogicExit, instead of returning. I still need to confirm that this label sits where I expect and that everything after it is safe to run after a partial read. An Exit For would not do the job: it only leaves the current For, and the surrounding While would go on reading. Reworking the loops around a flag would touch far more code than three jumps. I also need to check the rest of the routine for any other Exit Sub that skips the same path. A test should set SendTiming during the clearing loop and again during each receive branch. It should then check that the exit handling runs, and that characters already appended to the text box stay there.